The VariableMain choices for how a graph's scan variable is read have overlapping, inconsistently used names. Setting a plot to Bode mode may not actually move the scan onto the imaginary axis. I want one clear meaning for real, imaginary and unknown, used the same way everywhere.

Today the code disagrees about which VariableMain member means "put the sample on the imaginary axis". AutoSystemCalc.Calc tests for Frequency. The cursor bar tests for x. Tests and the FFT bar set RealConstant, ImaginaryConstant or Frequency. AutoSystemCalc starts out as No, and here in GraphOfVisorBase the VariableIsReal getter falls back to Null when ptrObject does not implement IVariableIsReal. So a graph set to RealConstant for Bode probably never reaches the (0, s) branch. I'm consolidating on UnKnown, Real and Imaginary, and the old members probably go away.

In this file that means the fallback in the getter becomes UnKnown. It is the neutral "not declared" value, not a real or imaginary choice. The behaviour downstream should not change: UnKnown is not Real, so the cursor and Calc still pass the sample as the real part, as they did with Null. The setter still needs a look in case it refers to a removed member. Every other use of the old names also has to move: AutoSystemCalc's default and its check, the cursor bar, the FFT bar and the tests.

Tests should check three things. The getter returns UnKnown for an object that does not implement the interface. A new AutoSystemCalc evaluates at (s, 0). Once it is set to Real, it evaluates at (0, s).